The third PvP arena mode opens or locks according to the wrong system-open row. The constant the client uses for it, `KeyWords.KeyWord_Atn33`, points at row 37, but the served data has the arena's third mode at row 8. A level-1 player should see that mode locked with row 8's own message, and it should open once they reach that row's level. We also have no test that checks the main menus, play modes, tab ids and page names all map to real system-open rows, so a bad id like this one goes unnoticed.

The client decides whether a system is open by looking up a row in `StaticDatar.G.m_SystemOpen_dic`, keyed by id. `UIHandler` offers several ways in. `PageCheckIn(int)` and `PageCheckIn(string page, ...)` return a string of the form "true&id&..." or "false&id&msg". `IsPageCheckIn` returns a bool. `CheckInPage(int, string)` returns the lock message, or an empty string when the system is open. The third arena mode uses `KeyWords.KeyWord_Atn33`, which is 37 today. The arena page with argument "2" and id 8 in `CheckInPage` belong to row 8 in the served data. So that constant probably gates the mode on an unrelated row, and the player gets the wrong level threshold and the wrong message.

The fix itself is small: `KeyWord_Atn33` becomes 8, the id of the row the arena page already resolves to. I'd rather correct the constant than add special handling in the UI, because every caller that uses the keyword then agrees with the page-name lookup and with the direct id lookup. I still need to check the other uses of `KeyWord_Atn33` across the project, so that nothing depended on 37 on purpose.

The real gap is that nothing catches this. I want tests that load the same static data the server stand-in serves. `DataStaticTests.ServedData()` already finds the data directory by walking up from `AppContext.BaseDirectory`, so I'll make it internal and reuse it rather than copy the path search. The new tests only need the data, not the server, so they can go in their own class without the `ServerStandIn` fixture.

These tests touch global state, and that is the tricky part. `StaticDatar.G` is a singleton, `GameCore.GameInfo.UserInfo` holds the current player, and `GameInfo.PageRightDic` probably caches per-page results. A helper will release and re-init `StaticDatar` from the served data, clear `PageRightDic`, and swap in a fresh `UserData` with "lv" set to 1 (no stage passed, no VIP). The old user is kept, and a finally block puts it back, clears the cache again and releases the static data. That way other tests in the run neither see nor leave stale state.

The first test covers the whole mapping. It takes the main page's fold and cultivate menu ids, its play modes and the tab menu ids, and asserts each `PageCheckIn(id)` starts with "true&id&". For a long list of page names, including ones with arguments such as "ShopPage&3" and "ZhanChangPage&3", it asserts the id part is not "0" and that `IsPageCheckIn` is true for a new level-1 player. It also pins two data facts the UI relies on: row 69 has an empty `uiName`, and row 36's `uiName` is "ShopPage&3".

The second test pins the arena fix. It reads the row through `KeyWords.KeyWord_Atn33` and asserts that row's level is above 1, so the locked case really happens. It then checks that `PageCheckIn("ArenaPage", "2")` returns exactly "false&" + id + "&" + msg, that `CheckInPage(8, ...)` returns the same message, and that the message is not empty. After raising the player's "lv" to the row's level, `IsPageCheckIn("ArenaPage&2")` should be true and `CheckInPage(8, ...)` should return an empty string. Both the locked and unlocked paths are checked against the same row, so if the keyword points at the wrong row again, these checks fail.